The logging severity enum is still called `ElroBex`, an unclear name that says nothing about what it holds. Every call site that picks a log level, for example `ElroBex.Debug` or `ElroBex.Information`, reads like a magic token, which makes the logging code harder to read and review. The level should be referred to across the agent by a name that plainly describes it as a logging level.

In the SignalR sensor, `Logging.Log` takes `ElroBex.Debug` in three places. Two are in initialization, when a non-empty path is found and `SignalRPath` is built from `HttpRuntime.AppDomainAppVirtualPath` and registered with `ResponseCaptureDecider.AddIgnorePathUrl`. The third is in the request hook that calls `TraceHelper.SetPlatform`. The enum name tells a reader nothing. Since the type is being renamed to `LoggingLevel`, every reference has to move in the same change or the build breaks. So this file only swaps the qualifier at those three calls. The message text, the lambdas, and the path-building and `Initialized` logic stay exactly as they are.

I prefer a full rename over a using-alias or a second enum that forwards to the old one. An alias would keep the unclear name alive, and two parallel types would invite mixed usage. The other call sites use both `Debug` and `DEBUG` members, plus `Trace` and `Information`. Those member names should carry over unchanged, and I need to confirm the enum keeps all of them. `CoreConfig.Instance?.LogLevel` is used as a fallback against this type, so its declared type probably needs updating too. No behaviour should change. The check is that the solution compiles, nothing still refers to `ElroBex`, and existing logging tests still see the same levels and messages.